Several local variables in the Telvilor device command code have names that mislead. The string that is built and sent as a ping is called "messagebackresponse". The query for SetValue is called "type". Loop variables are named "getVal" even when they hold set or function values. Two queries are named "param" and "param1" when they hold range starts and ends. The XML element variables are misspelled "Elment". All of this makes the command-building logic hard to follow and easy to get wrong. I want these names to say what they hold, with no change in behaviour.

This is purely a readability fix in the command-building methods. The factory-reset routine builds a ping string: it starts with "Y ", appends the GetValue and FunctionValue of the first PingCmd element, each followed by a space, then appends a carriage return. It sends that string repeatedly through sendGetCmd, up to timeout / ReadTimeout times. The variable holding it is called messagebackresponse, but it is the outgoing command, not a response. The actual reply lands in cmdresponse. A reader could easily mix the two up, so I'll call it pingCommand.

The other methods have the same kind of problem. In the method that looks up a function's set and get values, the LINQ query that selects SetValue (or "" when the element is missing) is named type. That hints at a data type rather than the set string, so it becomes set. In the method that collects parameter ranges, param and param1 are two queries over Function/Parameter/Value that select RangeStart and RangeEnd respectively. Naming them rangeStarts and rangeEnds makes the order in which values are added to the list obvious: all starts first, then all ends. I'm not changing that ordering, only making it visible.

In the get-command and input-selector methods, each loop takes the first element and breaks. The loop variable is getVal even when it iterates funcValues, or when it iterates the SetValue sequence wrongly named getCmdValues. Because the input-selector code builds setCmd from a query named getCmdValues, it looks like a copy-paste bug. It isn't: the query really selects SetValue. Renaming the query to setCmdValues and the loop variables to setVal and funcVal removes that false alarm. Lastly, functionNameElment and functionParamValElment in the settings-saving code are simple typos, corrected to Element.

I'm doing this by renaming locals in place rather than restructuring. I could collapse the foreach/break idiom into FirstOrDefault, or merge the two range queries into one. Either would change evaluation details, such as what happens when an element is missing (Value on a null element versus an empty sequence). Those semantics should stay exactly as they are. Keeping the edit to identifiers only keeps review trivial and keeps the risk close to zero.

None of these names escape their methods. They are all locals or LINQ range variables, so nothing else in the project should need updating. It's worth a quick search to confirm no other file refers to them, and a build confirms I didn't miss a use site. The string literals, the XML element names being queried and created ("Function", "Name", "ParameterValue", "SetValue", "FunctionValue", "RangeStart", "RangeEnd") and the loop bounds stay untouched.

For verification, behaviour should be byte-for-byte identical. A useful test feeds a small XML document with a PingCmd entry and checks that the string handed to sendGetCmd is "Y " followed by the GetValue, a space, the FunctionValue, a space and a carriage return. Another checks that the range lookup returns starts before ends for a function with several Value nodes. A third confirms that saved settings still produce Function elements holding Name and ParameterValue children with the expected text.